The XML doc comments on the two API request methods in the BalancePubLib.BLL namespace say the timeOut parameter is in seconds, but callers need it in milliseconds. The docs should state the right unit so callers don't pass values that are off by a factor of a thousand.

Two request methods in the BalancePubLib.BLL namespace each document timeOut as "接口超时时间 单位s", meaning seconds. One returns the backend data and the other returns an object value, and both also take hasHandledCustomException and an out isTimeOut flag. The value is meant to be milliseconds. That is probably because it goes on to a timeout property of an HTTP client or request that expects milliseconds, though I should confirm this in the method bodies before I commit. A caller who trusts the current comment and passes something like 30 gets a timeout almost immediately. That would show up as isTimeOut being true for no obvious reason.

The change is to the documentation only. I am fixing the comment to say 单位ms and not changing the behaviour to seconds, because existing callers probably already pass millisecond values. Converting the unit in the code would quietly break all of them. I am not renaming the parameter, since that would change the public signature. No test is needed because runtime behaviour stays the same. I should still look through the call sites for any that passed seconds because they believed the old comment.